This file no longer builds against the current model library: the quick-filter type used for the product "Orden" column and the predefined-type value for articles no longer exist under their old names. Bring these references up to date so the predefined lists keep working.

For the Productos predefined type, the "Orden" filter is built with TipoFiltroRapido.TextoEntero. For Articulos, when _tipoPredefinido is still null, it is set to eTipoPredefinido.Articulos. Both names probably went away when the model's enums were consolidated. The quick-filter enum now appears to have a single Numero member for numeric columns and Texto for plain text. eTipoPredefinido now spells the member Artículos, with the accent. I will point each reference at the current member rather than add aliases back into the model, since the other callers of these enums are probably being moved to the new names in the same way.

The behavioural risk is in the filter. TextoEntero may have matched the order as text, while Numero compares numerically. So I still need to look at how Numero handles non-numeric input in the Orden box. A test should cover three things: filtering product predefined lists by a whole-number Orden returns the exact rows; opening the Articulos mode with no prior type sets _tipoPredefinido to Artículos; and CargarTabConceptosArticulos still runs.